The text builders for package, procedure and function nodes join keywords and names through a helper in `Borland.Delphi.Units.System` named `fej`. That name gives no hint of what the call does, so anyone who reads or changes the output code has to go and look it up. We want these call sites to use a name that says plainly that a char separator is being turned into a string. The text they produce must not change.

Right now every place that builds node text, both the plain form (`AsText`) and the pretty form (`AsPrettyText`), puts `lzbasetype.DmChars` between tokens by calling `Borland.Delphi.Units.System.fej`. In this file that happens after the CREATE part and before the package keyword in `RawTokens[0]`. It also happens between `token1` and `token2` of the `_opt_authid` dummy node. The helper's job is clearly to turn a character into a string, but the name `fej` does not say so. The same call also appears in the procedure and parameter text code and in the pretty-printers.

I'm renaming it to `CharToString` and not adding a second name next to the old one. Keeping both names would leave two spellings for the same operation. The rename is a pure name change, so the arguments and the string concatenation stay as they are. The definition in `Borland.Delphi.Units.System` and any remaining callers in files I haven't touched yet still need a pass, or the build breaks. A test should show that output is unchanged for a package body with an authid clause: the same separator between `token1` and `token2`, and the same text after the CREATE part.